The Delphi code-model layer still uses the old prefixed and lowercase enum member names, such as SAP_DirectChildren, SEK_UnitClass, class_method and @static. The shared SCI and Delphi parser enums now use plain PascalCase names, so this code is out of step with them. It needs to build against the current enums and keep working the same way: position lookup, matching static class-method bodies to their declarations, and finding the unit class.

This file reads several enums from outside its own code. ObjectAtPosition returns `this` when the level is SAP_DirectChildren. The body-to-declaration matcher adds a "static" suffix to the short name when the found body's kind is class_method and its directives contain @static. The namespace scan picks the class whose Kind is SEK_UnitClass. The same clean-up is happening in the sibling Delphi files, for example SEK_UnitClass becoming UnitClass, Node.Kind.unit becoming Unit, and the visibility properties being renamed. So I'm switching these references to Member, Method, Static and UnitClass. This is a rename only; I'm not adding any mapping layer or changing the logic.

The risky spot is the kind check. A name like Method may cover more than class methods. In that case the suffix condition leans entirely on the Static directive test, which probably still limits it to static class methods. I still need to confirm that plain methods never carry that directive. I should also check that Member really is the old "direct children" level, because ObjectAtPosition returning itself depends on it. The remaining references in this file and in the unlisted files need the same sweep. Tests should cover three things: a static class method body resolving to its "static"-suffixed declaration, a non-static method not getting the suffix, and the unit-class lookup still finding its class.